The package carousel in the shop list code is hard to follow because its locals carry opaque names. `t` is the middle slot index, `count` is the direction sign that flips from -1 to +1 between passes, and `u` is the pass counter. Anyone working on the slot-filling logic has to reverse-engineer each one, and the doc comment uses the same cryptic `t`. Rename these locals so they say what they mean, and keep the comments in step with the code. Behaviour must not change at all: the same slots show the same entries and the same slots are hidden.

InitPackageList takes the middle slot from Convert.ToInt32((contentImgList.Count - 1) * 0.5f), puts the current package entry's sprite there and sets currentTxt. It then makes two passes. In each pass it walks i from 0 up to, but not including, the middle index. It reads entry _currentIndex + (i + 1) * count and writes slot t - (i + 1) * count. When that entry falls below 0 or at or past PackageContent.Count, it hides the slot instead of wrapping around. On the first pass count is -1, so slots right of the middle get earlier entries. Then count is set to 1 for the second pass. The logic is fine. The trouble is only that `t`, `count` and `u` hide what the values are.

I'll rename `t` to middleIndex and `count` to multiplier. I'll also rename `u` to j, which matches the outer loop in the sale list's InitBotList. That method has the same structure and is getting the same middleIndex/multiplier names, so the two carousels will read the same way. I considered merging them into one shared routine. I won't, because they differ in real ways: one sets sprites and text, the other calls InitBaseItem, and the sale version wraps CurrentIndex back to 0 when it is out of range first. This change stays a pure rename.

The summary and the inline comment both mention the old names, so they need updating. The summary's worked example should say "middleIndex = 2" for 5 slots. I'll keep the note about Convert.ToInt32 rounding half to even. No public signature changes, so callers are unaffected. A test, if one exists, should pin down that with 5 slots and current index 1, slot 3 shows entry 0 and slot 4 is hidden, exactly as before.